The end-to-end Schedule tests start the Schedule service exe from inside the test output folder, with the service's real ports (8303 and 8304) and by deleting any saved task files there. That is not how a user runs it. It can collide with a Schedule or Device Communication service already running on the machine, and it touches files in a shared folder. The tests should run the service the way a user does: from its own built output, starting with no saved task, on ports that cannot clash, and leaving nothing behind afterwards.

Right now `ScheduleServiceProcess` takes `Folder` from the location of the `Rennetix.ScheduleHostAsExe.Application` assembly, which is the test's own output folder. It writes the client configuration there, deletes `ScheduleEngineCfg.xml` and its `.bak` so the service starts without saved tasks, and starts the exe. It then waits until both 8303 and 8304 accept TCP connections. So the exe runs next to test assemblies and the test runner's files instead of its own, with whatever config was copied in. It binds the same ports a real installation uses, and its Device Communication client points at the real 8301. On a developer machine that also runs the services, the test either fails to bind or talks to the live services. Deleting files in the test output folder is also a side effect I would rather not have.

I want each fixture instance to get a private folder under the temp path, named with a fresh GUID. I'll fill it with a copy of what the 005 project actually builds. To find that output I walk up from the test's base directory until I reach the folder holding `Rennetix.sln`. Then I go into `005_RennetixScheduleHostAsExe/bin/` and take the subfolder with the same name as the test's base directory, so a Debug test run uses the Debug service. Because the folder is new, there is no saved task to delete, and the explicit removal of the two config files goes away. I could keep the assembly-location approach and just delete more files, but that still wouldn't run the exe from its real output or isolate it.

Next comes the ports. I rewrite the copied `Rennetix.ScheduleHostAsExe.exe.config` by replacing `:8303/`, `:8304/` and `:8301/` with the 18xxx equivalents. I match on the trailing slash so only addresses change, not any other number that happens to contain those digits. The client config then points at 18304, and the readiness loop waits on 18303 and 18304. `Dispose` deletes the whole folder after `Stop`. While I'm here, I'll shorten `Listening` to use the `TcpClient` constructor that connects. It behaves the same, since a refused connection still raises `SocketException`. I'll also drop the claim that a SIGTERM stop saves tasks from the `Restart` summary, because this fixture doesn't check that.

There are edge cases to think about. The bin lookup assumes the test output folder's leaf name matches the service's configuration folder. If either project puts output under a target-framework subfolder, that breaks, and I need to check both project layouts. `Directory.GetFiles` copies only top-level files, so any subfolder the exe needs at runtime, such as satellite resources, would be missing. That probably doesn't matter, but it's worth a look. If `Rennetix.sln` can't be found, the walk ends on a null `Parent` and throws a null reference rather than a clear message. That's acceptable for a test fixture. `Directory.Delete` also needs the process gone and its file handles released, so I should confirm that `Stop` waits for exit.

The replacement only works if the shipped exe.config actually writes its endpoints as `:8303/`, `:8304/` and `:8301/`. If any of them lacks the slash or uses a different host form, the service would still open the real port. The 30-second wait would then time out on 18303/18304 with "did not open its endpoints", which at least fails loudly. I'll check the config file, and the Device Communication side too, since 18301 must line up with whatever fake or instance the tests provide for it.

A test using this fixture should show that the service comes up on 18303 and 18304 from the copied folder with no tasks listed at first. It should also show that `Restart` brings it back on the same ports, and that after disposal the temp folder no longer exists.